The binary data-type classes carry explicit casts that add noise without doing anything: `(int)` on `DataField.uNinesize[...]` lookups, and similar casts on null arguments and `Buffer.BlockCopy` arguments elsewhere. I want these removed so the code reads cleanly. Stored values and behaviour must stay exactly the same.

In this class, the constructor passes `(int)DataField.uNinesize[length]` as the digit count. The value setter stores through `BigDecimal.StoreComp5S` with `(int)DataField.uNinesize[FieldSize]` and `DataField.INTSCALING`. The element type of `uNinesize` probably already matches the parameter, so the cast is redundant, and the same pattern repeats in the sibling binary classes. I am removing it at each of these call sites rather than changing the table's type, because the table is shared and other readers may rely on it. I am only tidying how it is used.

The risk is a silent change in overload resolution. If `uNinesize` held a wider type and `StoreComp5S` or the base constructor had overloads, dropping the cast could bind to a different method or fail to compile. The compiler will catch a mismatch, but I still need to check which overload is chosen. The same care applies to the `null` arguments in the sibling string and edited types, where an untyped null could become ambiguous. A test should store values at several lengths, including the largest allowed value for the size, and check that the bytes match what was written before.